Orders whose queue entries are closed by the document update step still show up in the list of orders to process, so they get handled again. The queue updates made in this block also do not seem to persist. The list should hold only entries that are still open after every update here, and those updates should stick.

Right now the `queues` list is built after what its comment calls the order bulk update, but before the `queueUpdateDoc` loop runs its own `context.BulkUpdate(update)`. So any entry that loop marks as ended is still open when the query runs. It passes the `Ended == null || Ended == false` filter and its OrderID ends up in `queues`. I also see no `scope.Complete()` anywhere in the block. If `scope` is a transaction scope, as the name suggests, both bulk updates are probably rolled back when it is disposed.

I'll move the query to after the `queueUpdateDoc` block. That way it reads the state after both updates, and the existing where clause and GroupBy stay as they are. Filtering the just-updated IDs out in memory would duplicate the update logic, so I'd rather not. Then I'll call `scope.Complete()` as the last statement in the scope, after the query. When `queueUpdateDoc` is empty, nothing changes except that the scope now completes. The `OrderID.Value` grouping is unchanged, so null OrderIDs deserve a separate look. A test should check that an entry closed through `queueUpdateDoc` is missing from `queues`, and that after the scope ends those updates are still there when read back.